Importing accounts whose data contains characters outside the server's code page, such as accented names or non-Latin scripts, corrupts them: they come through as question marks or the wrong glyphs. The import should keep every character of the XML exactly as it was given.

The code builds a batch that assigns the serialized mstXEle to the xml variable @input through a string literal, doubling single quotes so the literal stays well formed. It then hands @input to sp_xml_preparedocument and runs sqlCmd against the handle. The literal has no N prefix, so SQL Server reads it as varchar in the database's default code page before it ever becomes xml. Any Unicode character that page cannot hold is replaced at that step. Prefixing the literal with N makes it nvarchar, so the text reaches the xml conversion unchanged.

Passing the XML as a parameter would be cleaner, but how the batch is executed still needs a look, so I'm keeping to the one-character fix. Quote escaping stays as it is. A null mstXEle still yields an empty literal. A test should import an account whose name contains non-ASCII characters and apostrophes, and confirm the stored value matches the input exactly.